In WeatherManager, two methods declare a local Color named m_BlendFactorColor. The m_ prefix is the convention for member fields, so anyone reading the blend code may think it is shared state when it is only a temporary. The local should follow normal local naming so readers don't confuse it with a field. Behaviour must stay exactly the same.

In two places WeatherManager builds a white Color and sets its alpha to m_CurrentBlendValue, then passes it to SetColor on "_BlendFactor" for each entry in m_WeatherMaterials, though the setup skips entries whose m_Material is null. One place is the per-frame blend update. The other is the weather change setup, which first sets m_CurrentBlendValue to 0. Both declare the temporary as m_BlendFactorColor. Everywhere else in the class, m_ marks a member (m_CurrentBlendValue, m_WeatherMaterials, m_Material), so this name suggests a field that persists between calls. It is really a fresh local each time. I want to rename it to blendFactorColor in both methods. I am not promoting it to a real cached field: the value is rebuilt from m_CurrentBlendValue every time it is used, and keeping it local avoids adding state that could go stale.

This is purely a rename. Each local lives inside its own method, so the two changes are independent, and nothing outside those scopes can refer to them. I'll still check that no existing field is named blendFactorColor that a local could shadow. The comment in the update loop about the missing null check stays as it is. I'm not changing that loop's behaviour here, only the variable name. No new test is needed beyond making sure it compiles and that blending still drives _BlendFactor alpha from 0 up to the current blend value as before.